Ticking a checkbox on a resource, an account, or a selected account in the lists does not update the UI. Other controls bound to the same checked state do not reflect the new value until something else refreshes them. The checked state should notify its bindings whenever it changes, so the views stay in sync.

Three setters store the new value in _ischecked and then raise a change notification under the wrong name. The IsCheckedResource setter raises "IsChecked". The IsCheckedAccount setter in ListOfUsersandGroups raises "_ischeckedAccount", which is not a public property. The IsCheckedSelectedAccount setter raises that same "_ischeckedAccount" string. WPF-style bindings match on the exact property name, so none of these notifications reach the bindings on the real properties. That is why the UI goes stale.

The fix is to make each setter raise its own property's name. I'll keep the existing string-based OnPropertyChanged call rather than switching to nameof or CallerMemberName. I'd want to check the helper's signature before adopting either, and that change would touch other properties I'm not fixing here. One thing still needs a look: whether any code listens for the old "IsChecked" or "_ischeckedAccount" strings, because those listeners would stop firing.

A test should set each property and assert that PropertyChanged fires with that property's exact name.